Sub-commands of a drop-down command get out of step with their menu. A sub-command inserted at a position still appears at the end of the drop-down. Clearing the sub-commands leaves the old entries in the menu. Hiding a sub-command while its menu is closed does nothing, so the entry shows up anyway. The drop-down should always match the sub-command list, and `Visible` should report and keep what the caller set.

When an item is added, `Commands_ListChanged` always appends its `ToolStripItem` to `DropDownItems`. It ignores `e.NewIndex`, so an insert at 0 lands last. Deletions remove the entry at the same index, so one misplaced insert also makes later removals take out the wrong entry. I will insert at `e.NewIndex` instead. For a plain append that index is the end, so appends behave as before. The handler ignores every change type other than add and delete, so clearing the collection never reaches the drop-down. I will hook the collection's after-clear notification and clear `DropDownItems` there. That handler reads `_ToolStripItem` only when it runs, so subscribing before the menu item is created is fine.

`Visible` reads and writes `ToolStripItem.Visible`. That getter returns false whenever the item is not actually on screen, which is always true for an entry in a closed drop-down. So the setter's "changed?" check sees false == false and skips the assignment, the item stays shown, and the getter reports false anyway. `Available` reflects the item's own setting whatever the parent is doing, so I will use it in the getter, the comparison and the assignment. The doc comment on the handler also needs to say "inserted at their index".

Tests should check three things. An insert at 0 puts that command's item first in the drop-down. A remove after that leaves the remaining entries in the right order, and a clear empties the drop-down. Setting `Visible = false` on a sub-command whose menu was never opened leaves both `Available` and `Visible` false.